In the memo grid, the customer name, ship method and sync status columns are built as numerical columns, even though they hold text. The same mistake appears in the customer, price and product grids. Text fields should behave as text in the grid, in how they display, sort, filter and edit. Otherwise users see string data handled as if it were a number.

The memo grid builds each column through AddMemoColumn, passing in a freshly created column object. Real numbers such as RadiusMemoNumber and TotalAmount rightly use DataGridNumericalColumn, and TxnDate uses DataGridDateColumn. But CustomerName and ShipMethodName also get a numerical column. So does the separately built syncStatusColumn, which binds SyncStatus. Those properties are probably strings, so the numerical column type is simply wrong for them. The likely cause is a copy-paste from the numeric entries.

The fix is to construct a DataGridTextColumn for those three and leave the real numeric and date columns alone. AddMemoColumn takes the column instance as an argument, so it probably needs no change as long as it accepts the common base type; that is worth a quick check. The same problem exists in the customer and price grid builder, whose local numerical helper becomes a text-column helper. It also exists in the product view's brands, groups, types and vendor columns. ClientMemoNumber, AccountNumber and PONumber stay numerical here; if any of them is actually a string, that needs a separate look. A test should confirm that these columns are text columns and that they sort string values alphabetically.